In the connection-detection routine of the domain model, the three local flags that record which kinds of active network adapter were found still use underscore-prefixed snake_case names. In C# that style reads like private fields, and it clashes with the camelCase used for locals elsewhere. Please rename these locals to conventional camelCase so the method is easier to read and consistent with the codebase. Detection behaviour and logging must stay exactly as they are.

The method gathers the active interfaces, filters out virtual Ethernet ones, and walks the dictionary. Ethernet sets one flag and Wireless80211 sets a second. Any other type sets a third flag when its integer value equals USBMODEM_ADAPTER, and otherwise sets the first. The results are copied into UsingEthernet and UsingWireless and logged. On Vista and later, the modem flag feeds UsingUSBModem only when neither Ethernet nor wireless is in use. The locals are named _lan_pppoe_vpn, _wireless and _modem_broadband. A leading underscore in C# usually marks a private field, so a reader could assume these hold state between calls when they are really per-call locals reset to false each time. That is the whole motivation here, and it is a naming fix only.

I'm renaming them to lanPppoeVpn, wireless and modemBroadband rather than to something more descriptive. Keeping the meaning close to the old names keeps the rename easy to review. I need to update every reference: the switch cases, the default branch and all three assignments after the loop, including the Vista branch. The Windows XP branch still needs a look in case it also reads the modem flag. Nothing outside the method can see these locals, so no other file is affected. Because logic, log messages and assignments stay identical, a test only needs to confirm that the interface type to flag mapping and the UsingUSBModem precedence on Vista and later are unchanged.